After a word is completed in the word room, the celebration spin of the current object looks wrong. Its rotation is kept as raw quaternion parts, so the spin does not follow the random rotation speed. The object should spin smoothly and predictably, matching the other rooms.

Right now the coroutine that grows and spins `curObject` copies `curObject.transform.rotation` into `newRotation`, a `Quaternion` field, and picks a `rotationSpeed` between 8 and 22. The later spin code probably steps a component of `newRotation` by that speed and writes it back. Quaternion x/y/z/w are not angles, so adding degrees to them gives a distorted or jumping rotation rather than a steady turn. I'll store the starting orientation as Euler angles in a `Vector3`, taking `rotation.eulerAngles`. The stepping can then work in degrees.

I could keep the `Quaternion` and compose it with an axis rotation each frame. Changing the field type is a smaller edit and keeps the per-step arithmetic as written. I still need to check that each place writing the rotation back goes through `Quaternion.Euler`, or the code won't compile. Euler values start in 0–360, but `Quaternion.Euler` accepts any angle, so accumulation past 360 is harmless. `PlayRoomScript` has the same field and should change the same way. `TopScript` reads `rotation.y` where it means `eulerAngles.y`. A test should check that the object turns by about `rotationSpeed` degrees per step on the intended axis while its scale lerps to 2.5×.